Two scene scripts have single-letter class names, `j` and `k`, that say nothing about what they do, and the test and scene setup refer to them by those opaque names. Give them descriptive names so the code is readable, and keep the existing effects test passing.

Right now the scene builder attaches `j` to an object named "JBuildings" and `k` to the "3DSBCamera" under the sky pivot. The effects test finds "JBuildings" and checks that `j`'s `building` array holds 20 entries. From what the classes do, `j` creates a row of buildings and `k` moves the camera against the sky pivot. So I'm renaming them `CreateBuildingRow` and `MoveAgainstSkyPivot`, constructors included. I'm also renaming the "JBuildings" object to "BuildingRow" so the scene name matches the class instead of keeping a leftover letter.

The test has to follow both renames, the object name and the component type. Its assertion that `building.length` equals 20 stays exactly as it is, because this is only a rename and behaviour must not change. Any other lookups of "JBuildings" or references to `j` and `k` elsewhere probably need a search. That includes serialized scene or prefab references, since Unity ties components to their class and file names.